On Linux under Mono, clicking anything in the client that should open a web page does nothing. This covers the portal/admin login link, the signup link and the pizza easter egg. On Windows these open the user's browser. The same links should also open the browser on Unix-like systems, so that users can reach the portal and signup pages there.

Each link handler calls Process.Start directly with a URL string. In this file those are the "SHOWMETHEPIZZA" secret-text case and the portal handler, which builds an admin login address from the escaped username and password when connected and otherwise uses the plain portal address. On Windows, shell execute resolves a URL to the default browser. Mono's shell execute does not hand the address to xdg-open, so on Linux the page never opens.

I could patch each call site with a platform check. The calls are spread across forms, though, and the signup link elsewhere has the same problem. So I'm putting one helper, OpenUrl, on Entry. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the URL in quotes. Otherwise it keeps the existing Process.Start(url) behaviour. Every call site, including the signup handler, then switches to it. The quoting matters because the login URL contains '&'.

A test should check that each handler routes through the helper and still builds the same URLs as before. Launching a browser automatically is awkward, so I'd probably verify this by hand.